The COM interop declarations for IAFXOnlineMain and IAFXOnlineMainEvents mark their type-library flags with bare casted integers (4160 and 4096). Nobody reading the file can tell what these numbers mean without looking them up. The attributes should say which type-library flags are meant, and the interop behaviour must not change at all.

Both interfaces carry a TypeLibTypeAttribute built from a short literal. I work out the bits: 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 4096 is 0x1000, which is FDispatchable alone. So IAFXOnlineMain is a dual, dispatchable interface. IAFXOnlineMainEvents is dispatch-only, which fits its existing InterfaceIsIDispatch attribute. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I switch to that overload with the named flags OR'd together. The stored value stays the same and the intent becomes readable. I choose this over adding a comment next to each number, because a comment can drift away from the value it explains.

The GUIDs, ComImport and InterfaceType attributes stay as they are, so marshalling, IDispatch behaviour and event sinking should not be affected. Probably the only thing worth checking is a reflection-based test. It should assert that each interface's TypeLibTypeAttribute.Value equals 4160 and 4096, so the flag combination provably matches the old numbers.